The sync code for notices, notice employees and suggestions has collected naming clutter that makes it hard to read. There are redundant temporary variables such as `responseValidate` and `responseIn`, a lowerCamel method name that breaks the class's PascalCase convention, vague names like `migWasSQL` and `NormalizeRawNastyPayloadValue`, an `@"" +` string prefix that does nothing, and leftover comments that mention "your original semantics" or stale notes. Please clean this up so the code reads plainly and follows its conventions. Sync behaviour, the SQL that gets sent, and user-facing messages must not change at all.

In the notice, notice-employee and suggestion sync paths, after the PROD API responds, the code filters `response` down to entries with a positive `API_ID` (and for suggestions also a positive `Suggestion_ID`). That result goes into `responseValidate`, then is copied into `responseIn`, and only `responseIn` is used afterwards. The copy adds a name without adding meaning. I'll merge the two into one variable named `validResponses`. The filter predicates stay exactly as they are. In the suggestion path, the `Count` used in `txtSummary`, `txtResult` and the `LogError` INFO message is taken from that same list, so those messages still produce the same text. The `is not null` check is redundant after `ToList()`, but it does no harm, so I'll leave it.

The two `updateApiReferencesAfterPost` overloads are lowerCamel while the neighbouring methods are PascalCase. I'll rename both overloads to `UpdateApiReferencesAfterPost` and update both call sites together. The methods are private, so probably nothing outside the class depends on the name, but I'll search the project to confirm. Both are `async void`. That is questionable, but changing it would change behaviour, so it is out of scope for a rename.

`NormalizeRawNastyPayloadValue` trims string values and turns the literal "null" or "undefined" into JSON null, as its summary says. The name doesn't say that. `NormalizeSnapshotStrings` does, and it fits the `snapshot` built from `JsonHelper.DeepNonNullWithPath` at the only call site. In the suggestion upload, `migWasSQL` and `WasSQLScript` become `workAssignmentsMigrationSql` and `workAssignmentsSql`, because they hold the dedup migration for PERFORMMANAGE_USER_WorkAssignments and the migration combined with the `Json2Sql` insert. The trailing comment "Sparked Ids = Suggestions_ID" on the `insertSQL` entry makes no sense, so I'll drop it. The strings themselves are untouched.

In the two key-parsing loops, `var clean = key;` only creates an alias before `Split(',')`. I'll split `key` directly. In `UpdateSuggestionAPIAndResetDataChanged`, the `@"" + $"UPDATE ..."` prefix concatenates an empty verbatim string. Removing it leaves the UPDATE text and the appended `@@ROWCOUNT` block exactly as they were. That statement still builds SQL by interpolating `API_ID` and `Suggestions_ID`. Parameterising it would be a behavioural change, so it doesn't belong in this cleanup.

The classification comments above `shouldIncludeNew` describe the rule that a PROD API result below 1, or a missing exact lookup, marks a row as NEW. The parenthetical "your original semantics" points to an addressee who isn't part of the codebase. I'll remove it and keep the rule as written. The boolean logic below the comments stays the same.

Nothing here should change runtime behaviour. Tests should check that the generated SQL for the suggestion `insertSQL` and the SUGGESTIONS UPDATE is byte-identical to what it was. They should also check that the summary strings report the same count of valid responses over the suggestion count, and that snapshot normalisation still trims strings and nulls out "null" and "undefined". Building after the renames catches any call site I miss.